The rotary table reads its axis limits from the configuration wrongly. Each axis's minimum comes out equal to its maximum, and the values may come from the wrong limit entry. I want each axis to get the real minimum and maximum from the configured limits, so that moves are checked against the correct range.

In the RotTable constructor, limitPos is indexed with the axis constants RotTableData.OA and RotTableData.IA. The code then reads the same element for both the Max and the Min of an axis. So MinPosOA always equals MaxPosOA, and MinPosIA always equals MaxPosIA. Whether the result is the negative or the positive limit depends only on what numeric values those axis constants happen to have. The cause is that the index is mixed up with the axis: limitPos is a pair of RotTabStc records, where index 0 holds the negative limits and index 1 the positive ones. Each record carries both IA and OA.

I'll index by a min/max selector instead, casting PossitionMinMax.min and PossitionMinMax.max to int. The .IA or .OA field then picks the axis. A comment will record the 0/1 meaning. A test should load asymmetric limits, for example IA -170 to 160 and OA -100 to 90, and assert that all four properties match. That catches both a swap and the old min-equals-max fault. Any code that already checks moves against these limits probably needs a look too.